The rule tests for data (lives, boosters, offers, video coins) build their scenes with their own setup helper, while the job tests already have a driver that gives a fresh start. The two ways of starting the game drift apart and leave duplicate code to maintain. The data tests should start the map or a level the same way as the rest of the suite. Each one should also really begin on an empty prefs folder, with no values carried over from an earlier test. Nothing checks yet that a level's best score survives a lower score and a prefs reload.

Today the RulesData tests go through RulesSetup.Menu, RulesSetup.Level and RulesSetup.Ago to get the map or a level on screen with some prefs seeded first. TestGame, used by the job tests, already has Start with a fixed seed and engine reset, Until, Run and Board. Other rule classes such as RulesMenus and RulesBoard are moving to the same driver. So I'm adding LoadMenu and LoadLevel to TestGame. LoadMenu starts with seed 5, lets the caller set prefs on the Load scene's DataController, loads "Menu" directly and waits 2 s. LoadLevel does the same for "Round", optionally going through the map first, and waits for WaitUser. In the tests that call RulesSetup I only swap the calls over. LivesTimerOnTheMap, UsedBoosterStaysUsedBeforeItsHours, OpenOfferLastsItsHours and VideoCoinsFourADay keep their seeded prefs and their assertions unchanged. Ago comes from TestGame too, so RulesSetup probably has no callers left, but I'll check the other files before dropping it.

The local Data() helper has a quieter problem. It calls Host.Reset and then points Application.persistentDataPath at a new temp directory. Whatever prefs the host holds were probably read before the path changed, so a DataController made here could see the previous test's values. Reloading prefs right after the path is set makes "new, empty prefs folder" actually true. That is also the natural fix, since the order of the other two calls already matters. Re-creating the temp folder differently would not help while the loaded prefs stay stale.

I want a test that leans on that reload. It sets a score of 120 on level 3 and then 80. After a prefs reload it reads level 3 back and expects 120, and it expects 0 for level 4, which was never played. This pins two things. A lower result must not overwrite a best score, and the value must be written through to storage rather than living only in memory. Whether SetScorePref keeps the maximum itself or a caller does needs a look. If it is the caller, the test will expose that and I'll have to decide where the rule belongs. The 0 default for an unscored level matters because the map and the star logic probably read missing scores.

Now that rule tests and job tests share TestGame, they share static state: Base, Host, the active scene and the persistent data path. xUnit would run test classes in parallel and they would trample each other. So the assembly disables test parallelization in the same file that declares TestGame.

While there, I'll tidy small things in TestGame. Setup callbacks become setup?.Invoke(). SceneManager gets imported. TapAt gets an overload taking x and y, so RulesBoard can tap a cell's coordinates without its own formatting helpers. None of that changes behaviour. What I still need to confirm is that LoadLevel's viaMap path matches what RulesMenus expects from the old Level(…, true).